VETSQLRule24 still uses an old rule classification. By default it is tagged as a code-smell rule for the Tsql language, and its match type defaults to None. The other T-SQL rules are moving to the Maintainability category and the SqlServer language with text matching. Rule 24 should match them, so that reports, filtering and scanning group it consistently with its siblings.

Right now the parameterless constructor of VETSQLRule24 chains with VERuleType.CodeSmell, VERuleImpactLevel.Low, VELanguage.Tsql and active set to true. It then sets TechDebt to 2. The full constructor defaults matchType to VEMatchType.None, which probably means the rule isn't given a concrete matching mode unless a caller passes one. Sibling rules like 25, 26, 27 and 79 are getting the same treatment: Maintainability replaces CodeSmell, SqlServer replaces the older T-SQL language value, and the default match type becomes Text. I'll keep rule 24 in step with them.

I'm keeping the impact level at Low and TechDebt at 2, and only switching the category, the language and the default matchType. Callers that pass matchType explicitly won't see any change. Other code that still references CodeSmell or the older Tsql language value for these rules still needs a look. A test should build VETSQLRule24 with no arguments and pin down its category, its language, its Low impact, its match type of Text and its TechDebt of 2.